When a deal is created from a lead with a deal date, the date sent as the "dealDate" parameter takes its separators from the machine's current culture. It can therefore come out as 03.15.2024 instead of 03/15/2024. The date should always be sent as MM/dd/yyyy with slashes, whatever the client's culture, so the API parses it reliably.

The builder formats `dealDate` with `ToString("MM/dd/yyyy")` and no format provider, so it uses the current thread culture. In a custom .NET format string, the "/" is the date-separator placeholder, not a literal slash. The existing comment admits this: the order of month, day and year is fixed, but the separator still comes from the culture. Under a culture such as de-DE, or any culture whose date separator is not "/", the query value differs from what the API probably expects. Passing `CultureInfo.InvariantCulture` makes "/" resolve to a real slash everywhere. I prefer that to escaping the slashes as `'/'` inside the pattern, because it also pins the digits and calendar to the invariant culture.

This needs the System.Globalization using and a corrected comment. A test should set the current culture to one with a non-slash date separator, call the method with a date such as 2024-03-15, and assert that the parameter equals "03/15/2024".